The daily sales-by-payment-type report and the sales-by-time report only show totals. When a day or an hour looks wrong, there is no way to see which receipts make it up, so staff have to hunt for them in another screen. Double-clicking a day in the payment-type report should open that day's receipts, and double-clicking an hour in the time report should open that hour's receipts, listed by bill number. The payment-type report should show its day as a readable date such as 2047-03-05, not as a raw eight-digit string.

Today the tests for these two reports stop at the aggregates. The payment-type test seeds receipt 9714 on 2047-03-05 with two card payments, clicks btn_SegregatePayments, and checks the per-brand columns VISA, MasterCard and AMEX on the row whose HDATE is "20470305". The time test runs Refresh_Data with the plain date-range overload and asserts that the hours are exactly "09", "10" and "14", and checks the values in the second row. Neither test says anything about drilling down into a row.

The drill-down is meant to open a detail form that hosts a ucPOSHList1 control. That control lists receipts from PB_POSH by BillNumber. So the seeded receipt needs a BillNumber, and it needs to be a real sale. I am moving its BillType from '1' to '10' in both PB_POSH and PB_POSAC, because the receipt list probably filters on the sales bill type, and a '1' row would be left out. I still need to check which bill type the list actually uses. I am also changing the day lookup to "2047-03-05", since the report should show its date in that form. After segregation I focus that row, then call gvList_DoubleClick directly with the grid and EventArgs.Empty. That is the handler the grid already routes to, and calling it avoids having to fake a mouse double-click on the grid.

To find the detail form without depending on what it is named, I take a snapshot of Application.OpenForms before the call. Afterwards I require exactly one new form. That also catches a handler that opens nothing or opens two windows. From that form I read ucPOSHList1.gvList and assert that the bill numbers are exactly "TG9714". The check is on the whole list, not just on whether TG9714 appears, so receipts from other days, or fixture receipts of other types, must not leak in. Then I close the form so it does not pollute later tests.

For the time report I need an hour that holds a single known receipt. I seed TG9715 with REG_DATE '2047-03-05 16:05', so the hour is probably taken from REG_DATE. This means switching to the Search overload that takes a setup callback, so I can insert the row before calling SetDates with the same range as before, Day1 to Day1 plus two days. The new 16 hour breaks the old exact list of hours but not the positional hours[1]. I look up hour "10" by value instead and keep its checks of 90, 99 and 60 unchanged. That keeps the existing aggregate checks without tying them to row order. The focused row for the drill-down comes from FindIndex on hour "16". This works only because the grid row handles line up with the order of the items in gridList. That holds as long as the grid is not sorted or grouped, and I should keep it that way.

The same pattern of snapshot, call, single new form, bill numbers, and close is repeated in both tests. I am keeping it inline for now, since there are only two uses.

Alongside this, I am also asserting in another test that the daily margin column colprofitShare2 shows profit over net sales, 30 over 90, rounded to 33.33.

What the tests need to pin down: the double-click opens exactly one form; that form lists exactly the receipts of the focused day or hour; and the existing totals and per-brand columns still hold with the new seed data.